The portal's query classes no longer build against the data-access layer. The database-family and parameter-type enumerations there have had their members renamed. The query that binds the user id still refers to the old names for SQL Server, PostgreSQL and the 16-byte binary parameter type. The sibling queries have the same problem. This query needs to compile against the current enumerations again. It should keep choosing the same per-database branch and binding the user id the same way as before.

Right now this query picks its branch by comparing pRepository.Database.DatabaseFamily against DatabaseFamily.SQLServer and DatabaseFamily.PostgreSQL. In the Oracle, SQL Server and PostgreSQL branches it binds the user id through pCommandFactory.AddInputParameter with ParameterType.Binary and a size of 16. The command factory handles the conversion of the string UserId. The enumerations now expose SqlServer, Postgres and Blob instead, so every one of these references is a compile error. That is the whole cause. The SQL, the placeholder prefix passed to string.Format and the reader loop are not involved.

I want a straight rename to the new member names: Binary becomes Blob, SQLServer becomes SqlServer, and PostgreSQL becomes Postgres. The only alternative the code suggests is keeping the old names as aliases on the enums. That would leave two spellings of each member and split the codebase between them, so I prefer to update the call sites. The sibling queries need the same treatment, and they also use ParameterType.Integer, which becomes Int. A search for any remaining Binary, Integer, SQLServer or PostgreSQL references across the rest of the project is still needed.

One thing I should confirm rather than assume is that the command factory maps Blob with size 16 to the same provider type that Binary produced. Otherwise a compile fix would quietly change how the user id reaches each database. The same check applies to Int versus Integer for size 4. After the change, a test should pin down three things: that each database family still routes to its own branch, that the user-id parameter is created with the expected name, direction, type and size, and that the bound value is unchanged.